The Zapfprofil design dialog computes a storage volume from the Summenlinie, but it offers no comparison of volumes across methods. It also has no way to hand the result on to the buffer sizing. Users need both so they can weigh the methods and continue straight into Pufferauslegung.

The data source builds the dialog's gifts dictionary with a Rechnen entry that calls ZapfprofilSummenlinie. That method assembles the Summenlinie card with capacity, charging power, coverage flag and temperature spread. The dialog, however, has no Uebergeben callback, and the card result carries no Vergleich. I am adding a Uebergeben entry typed as Func<ZapfprofilAuslegungEingabeDaten, Task<string>>, wired to ZapfprofilUebergeben(idProjekt, kopie, a). It is async because the handover probably persists to the project. After a successful handover, the dialog's host opens PufferauslegungBrauchwasser.

The comparison gets its own helper, ZapfprofilVergleich, fed from values the summation line already has: kapazitaet, leistung, deckt and spreizung. I prefer this to recomputing them inside the helper. The ensemble path later extends it with the percentiles. Edge cases to cover: when the load is not covered (deckt false) or the spread is zero or negative, no volume is given. A missing or out-of-range Nutzanteil falls back to 1, and a missing or negative Zuschlag falls back to 0. Tests should pin the volume formula and those fallbacks.